When a returning user quits while a sortie is still running, the next start should send them back into that sortie. Today nothing checks this. The returning-user test only covers logging in to CCC after a broken save, plus the Title screen's Contact and Backup buttons. Tapping into the game after a sortie was left open should log in, fetch the unit data after the title sortie check, and land on MissionMap rather than CCC. Contact and Backup must keep working as before. Without coverage, a regression in this resume path could go unnoticed.

The test currently starts from a user who has reached CCC. It breaks save.dat and deletes save_backup.dat, then runs the Title flow. It checks that TITLE_SAVEDATA_BREAK appears, that CCC shows the name Alice, and that the expected login calls reach the server: check_user_exist, login, login_all, get_drop_list and title_sortie_check. After that a second run taps ContactButton and then BackUpButton and checks for the contact URL and the Backup scene. Nothing in it leaves a sortie open, so the branch where title_sortie_check finds a running sortie is never reached.

To reach that branch, I extend the first run so it leaves CCC with a sortie started. It has to clear what CCC shows on arrival. First comes the day's login bonus card, dismissed by its ButtonOk. Then come two taps in the middle of the screen with waits between them, then a wait for the InfoBase info area. From there I append the existing Play.CCCToStrategyMap step sequence, which probably ends in sortie/start2. Because Play.Run takes a string array here, I build the list with Concat and ToArray instead of adding a separate helper. I assert MissionMap appears among that run's scenes, which shows the sortie actually started before the app quits.

The second run is where the new behaviour is checked. On Title, tapping Contact still has to open the contact URL with device, os, user name and friend id. Contact logs in on its own, so once the contact page comes back a plain tap at 640,360 continues to MissionMap. I assert the scene sequence is exactly _Start_, Title, MissionMap, which rules out a detour through CCC. I also slice the server log from a fresh offset and check two things: that unit/getunit is posted, and that it comes after sortie/title_sortie_check. The ordering matters because fetching units only makes sense once the server has said a sortie is pending.

Backup is no longer tapped in the Contact run, since that run now goes into the map. It moves to a third run of its own: wait for Title, tap BackUpButton, expect the Backup scene. The same _Start_, Title, Backup assertion stays as before. One edge case is that the third run also starts with a sortie still open. That is fine, because Backup is reached from Title before any login branch decides between CCC and MissionMap.

The method name and the comment above it now describe the longer path: login to CCC, or back into a running sortie, and Title's buttons. The login bonus taps depend on fixed waits and screen-centre taps, so they may be fragile if the intro timing changes. Waiting on named layers where possible limits that. The test should pin down three things: resuming lands on MissionMap directly, getunit follows title_sortie_check, and Contact and Backup still behave as before.